The multi-spectrum overlap graph code is hard to read and maintain. Its locals have meaningless names, and it is full of redundant casts, a pointless "+ 0f" in the boundary math, a throwaway settings object that is created and then overwritten at once, and an unused namespace import. The same noise shows up in the neighbouring graph classes. I want this class tidied so its intent is clear at a glance, matching the cleanup going on in the related files. Every drawn pixel must stay exactly where it is today: the graph layout, scales, labels and notes must not move.

Right now `GraphQLMultiSpectrum` draws up to four spectra side by side in one panel. `Draw` fills a closed polygon from `graphBoundryPoints`, then walks the four slots. For each slot whose `SpectrumDisp` entry has `Multi` set, it fills a `DrawParams`, draws the spectrum and its horizontal scale, and tracks an overall Y range. After the loop it draws one vertical scale across the whole width. The logic is readable only with effort. The locals are `num`, `num2`, `num3`, `num4`, `flag`, `tfArray` and `ef`/`ef2`, so you have to work out from usage that they are the x offset, the y offset, the Y minimum and maximum, a range flag, the clip polygon and text sizes.

There is also noise that hides the arithmetic. `SetNewDrawprops` builds a new `MultiDisplaySettingsProp` only to overwrite it with `drawProp` on the next line, so it can pass `drawProp` straight through. `CalcBoundryPoints` writes every coordinate as `(float)((int)(a + b))`, and four of them add a `+ 0f`. The `+ 0f` does nothing, and the outer float cast is implicit on assignment to a `PointF` field. The title layout divides by `((double) 3f)`, which is just `3.0`. The `DrawString` calls wrap float expressions in `(float)` casts, and one wraps `new PointF(...)` in a `(PointF)` cast. `System.Runtime.CompilerServices` is imported but nothing uses it.

I'm doing a pure readability pass and not touching the logic. I'll give the locals names that say what they hold: `xOffset`, `yOffset`, `yMin`, `yMax`, `rangeFound`, `acceptPoints`, `size`, `lineSize` and `shift`. I'll also drop the casts and terms that change nothing. The sibling graph classes are getting the same treatment in parallel: the `lableStr` to `labelSize` renames, the redundant `(int)` and `(float)` casts, and the same `3.0` title layout fix. Keeping this class in line with them matters more than any one rename. I'm not restructuring `Draw` into smaller methods or changing how the Y range is gathered. That would mix behaviour risk into what should be a no-risk change.

The main thing to watch is that each cast I remove really is a no-op. In `CalcBoundryPoints` the `(int)` truncation has to stay, because it snaps the boundary to whole pixels. Only the outer `(float)` and the `+ 0f` go, and int-to-float on assignment gives the same value. Dividing by `3.0` is identical to dividing by `(double)3f`, since 3 is exact in float. In `DrawNote`, `shift` is a float and `lineSize.Height` is a float, so the position arguments already resolve to the float overload of `DrawString` without the casts. `PeakFontSize` takes `PeakLabelFontSize` implicitly, so the source type probably converts without loss, but I'll confirm that when I make the edit. If any of these conversions were narrowing, the compiler would reject the removal, which is a useful safety net. The `(float)` around `base.origin.X + base.width / 3.0` has to stay because that expression is a double.

The renames stay local to each method. `DrawNote` reuses a single `shift` name in both branches, which is fine because they are separate scopes. In the outer border method I'll rename `pt` to `point4` to match `point2` and `point3`. No public or protected signatures change, so overrides and callers elsewhere are unaffected. Still, the overrides of `DrawWavelengthUnitLabel` and `DrawIntensityUnitLabel` need a look to make sure the base-class edits in the other files leave them consistent.

To test this, I'd render the multi-spectrum graph before and after with a fixed set of `DrawParams` and `MultiDisplaySettingsProp` values. That set should have one, some and all four slots enabled, plus a note with and without a newline. The bitmaps should be compared pixel for pixel. A narrower check should fix `graphBoundryPoints` after `CalcBoundryPoints` for an origin and margin with fractional parts, so the integer truncation is confirmed. It should also fix `graphTitleLayout` for a width that is not divisible by three.